When the company lookup for the current company code returns no entries, the tendering controller crashes with a null reference while reading the default language and currency. It should instead carry on with the existing default language, so that users of companies without a configured record can still open the page.

Today the code takes the first entry of companyResp.QueryResult with FirstOrDefault and reads DefaultLanguageCode and DefaultCurrencyCode from it right away. FirstOrDefault gives null when the query result is empty, so a company with no matching record throws a NullReferenceException and the request fails. I plan to guard both reads with a null check on companyDataDC. Then defaultLanguage keeps whatever value it held before this block, and the later logic that rebuilds language options from the dossier still runs. An empty collection is the case I'm fixing. A null QueryResult would still throw, and I still need to check whether the service can return that.

I'm keeping the change small instead of rewriting the lookup. defaultCurrency is a local scoped to this block, and moving it inside the check doesn't change what happens afterward. A test should feed an empty QueryResult and confirm the action finishes with the prior default language. A second test should confirm that a populated result still sets defaultLanguage from the first entry.